The layout-tracking calls on the service (UpdateGroupState, UpdateActiveTabIndex, UpdatePageIndex and UpdateSelectedRowIndexes) pass silently over a document ID that is not in the batch. They do not complain about it. Other document calls, such as GetDocumentFromBatch, fail on an unknown document. A caller with a stale or mistyped document ID therefore gets no signal, and its layout state quietly goes nowhere. These calls should raise an error for a document that is not in the opened batch, as the rest of the service does.

Right now each of the four layout trackers resolves the batch with Opened(batchID) and hands the document ID straight to the batch method. The comment I'm writing says it: the layout trackers pass over an unknown document. Nothing checks the ID first. GetDocumentFromBatch and the button and annotation calls fail on a bad ID, and the existing test AWrongButtonDocumentOrAnnotation_IsAnError already relies on that. So the layout calls are the odd ones out.

I'd rather not change UpdateGroupState and the others on the batch itself. Those trackers may have reasons to be lenient, and other callers may depend on that; I'd still need to look. Instead I'll add a second Opened overload that takes the docID. It opens the batch, calls batch.FindDocument(docId) and returns the batch. I'm assuming FindDocument throws when the document is missing, and I should confirm that before relying on it. Because the check sits in one helper, all four entry points gain it with a one-word change each. It also fits how Opened is already the single way into the batch. UpdateZoomSettings takes no document ID, so it stays on the plain Opened(batchID).

One edge case: if the batch itself isn't open, the error still comes from OpenedBatch, as before, since the batch is resolved before the document lookup. For the test, I'll add a "layout" case to the existing theory that calls UpdatePageIndex on batch "B0001" with document "nope" and expects an exception. That pins the new behaviour through one tracker. The other three share the same helper.